When a customer is picked for a new or edited sales bill, the bill goes ahead with no check of what that customer already owes against its credit limit. A customer over its limit should not be billed further unless someone with credit access approves it.

Customer_Help runs only when Optype is "New" or "Edit". It fills in the customer's ids, address, GST registration, place of supply and ExceedDays, sets CmbState from GetId.StateId, and calls GridCalculation(1) so the amounts are worked out for that state. Nothing looks at the customer's outstanding dues. So the credit access panel, with its password box and ButtonCreditAccess handler, has nothing in this path that brings it up when a customer is picked. DueAmtCalc probably already works out the dues against the limit and shows that panel, but that still needs a look to confirm.

I plan to call DueAmtCalc right after GridCalculation(1), inside the existing Try. That way the state and the amounts are settled before the dues check, and any error goes to the same message box. I will also update the summary comment to mention DueAmtCalc. A test should check three things: a customer under its limit is picked without a prompt; a customer over its limit locks the bill until the credit password is entered; and a wrong password keeps the bill locked.